When a doctor's weekly schedule row in T_ARRANAGE_BASE is edited and saved, changes to its flag and remark are silently lost. The other edited fields, such as office, doctor, work type and week number, are written, but FLAG and REMARK keep their old values in the database. Users need both fields saved along with the rest of the row, so the stored schedule matches what was entered.

The update branch builds an UPDATE on T_ARRANAGE_BASE whose SET clause lists OFFICEID, DOCTORID, WORKTYPE, WEEKNUM, BESPOKEMAX, REGISTMAX, WEEKORDER and EXPERTSPECIALNUM, but leaves out FLAG and REMARK. The parameter collection is still filled with values for both. REMARK goes in under ":REMARK", which the SQL never uses. The flag goes in under the misspelled name ":FALG", which would not match a placeholder even if one existed. So the row's FLAG and REMARK values reach the command but never the table. The WHERE clause keys on the original OFFICEID, DOCTORID and WEEKNUM, and that part is unaffected.

The fix has two halves, and both are needed. I add FLAG=:FLAG and REMARK=:REMARK to the SET clause, and I rename the parameter to ":FLAG" so it binds to the new placeholder. Fixing only the SQL would leave a placeholder with no matching parameter. Fixing only the name would change nothing. I keep the existing named-parameter style and the existing parameter order rather than reworking how the collection is built. Rows where FLAG or REMARK is null should still bind, the same way the other nullable columns already do. A test should load a schedule row, change only FLAG and REMARK, save it, and read it back to confirm both columns changed. The same test should confirm that a row whose key fields changed is still found through the original-key parameters and moved correctly.